The script and stylesheet combining handlers read and concatenate every source file on every request. For handlers where it makes sense, the combined output should be kept on the server per host and per query string. It should be served from there until the admin site clears it through the cache service. This avoids repeated disk work while letting admins push changes out.

Today ProcessRequest sets the content type, walks GetFiles(context), maps each path and writes the files out. Nothing is cached, so every hit redoes the file reads. I want a virtual CacheOutput property, false by default, so only subclasses that opt in get server-side caching. When it is on, I mark the response HttpCacheability.Server, expire it in a day and vary by all params. I also vary by custom "SiteId", because the same URL must not serve one site's bundle to another host. That relies on GetVaryByCustomString handling "SiteId", which still needs a look. CacheService.ClearMinifierOutputCache needs to remove these entries.

Under Mono the output cache module only stores responses flagged as cached, and it replays only the Headers collection. So I set the non-public IsCached through reflection and add Content-Type explicitly, guarding on the property existing so it does nothing elsewhere. A configured output cache provider is probably needed so RemoveOutputCacheItem can find it. A test should confirm that a second request returns cached content after a source file changes, and fresh content after the clear.